The SakurEn enemy throws an error every frame when its array of possible targets (plaa) is empty, because the flip check indexes into it anyway. It also keeps attacking while hurt. It should cope with having no targets and hold off attacking while hurt.

Every frame the update compares transform.position.x with plaa[targetIndex].transform.position.x to decide whether to start XOOay1 or XOOay2, and those coroutines turn the sprite 0.5 s later. When plaa is empty, that indexing throws an out-of-range exception. The exception ends that frame's update, so the ground check already done still counts, but the sight and attack logic after it never runs. I am guarding both branches with plaa.Length > 0, so that with no targets neither flip coroutine starts and the rest of the update carries on. The guard does not cover a targetIndex that is past the end of a non-empty array. That case is probably handled where targetIndex is set, which still needs a look. Any other plaa indexing in the file needs the same check.

Separately, once sightAtt is true, Attackk runs even while the enemy is in its hurt state. I am adding hurt == false to that condition. Attacks then wait until the hurt state clears. The rest cancellation inside that block also waits for it. Tests should cover three cases. With an empty plaa, an update runs without an exception. With hurt true and a target in sight, Attackk is not called. With hurt false, it is.